The terminal only recognises the UTILITYDRONE command. Players who are used to the older DRONE words (DRONE, DRONE LIST, DRONE RECALL or DOCK, DRONE N) get nothing useful back when they type them. Those words should work again. DRONE STATION must still go to the store command.

Right now IsPilotCommand only accepts PilotCommand on its own or followed by a space. So "drone" and "drone recall" never reach the pilot view, and the existing test just checks that the typed text is echoed back. I'll add a separate predicate in Rules and OR it into IsPilotCommand, so the terminal hook routes these words to PilotView. The predicate accepts "drone" alone or "drone " followed by anything, but excludes anything starting with "drone station". That text belongs to the store purchase and must not be swallowed. Operator precedence matters here: the && binds to the StartsWith branch only, which is what I want.

I'm keeping this separate from PilotCommand rather than loosening PilotCommand itself. PilotView needs to tell the two apart. It refuses extra words after UTILITYDRONE, but has to parse LIST, RECALL, DOCK and a number after DRONE. So PilotView gets a branch that checks this predicate first and answers the older words. The same message texts and the tablet check should apply to both forms.

Tests should cover several cases:
- "drone" without the tablet is refused.
- "drone list" lists drones.
- An out-of-range "drone N" reports that no drone is available.
- "drone recall" requests a return.